rembq, the bank remittance date form, always reads and writes its remembered date at c:\tmp\bilinf0.txt. It ignores the interface folder configured for the suite (path_bil in regvt.ini), so the date is lost or misplaced elsewhere. It should use the configured folder.

At present, OK writes the chosen date as ddmmyy to the fixed file c:\tmp\bilinf0.txt and then ends the program. On load, the form checks whether Fch is non-empty. If it is, it opens the same fixed path, reads one line with LineInput, and rebuilds "dd/mm/yy" from it for CDate. The form already carries the interface folder in Path and a file name in Nfich. The Fch test probably comes from looking for Nfich, so the existence check and the read can point at different files.

I will write to Path & "\bilinf0.txt" and read from Nfich rather than building a new path. This keeps the check, the read and the write on one configured location. I still need to confirm that Nfich really is Path plus bilinf0.txt, and that Path carries no trailing backslash. Under Mono the backslash separators depend on path mapping, probably MONO_IOMAP. A test should seed the configured file with a known date, check that the form proposes it, press OK, and verify that the same file holds the date shown.